The test classes each carry their own copies of the same plumbing. ReportTests looks up a menu node by id from the server's listing. It also runs a hand-written timer loop that closes modal dialogs and reads their text through reflection. Other test classes repeat similar node lookups, store-row builders and dialog-answering timers. Each copy drifts on its own and makes new tests tedious to write. I want ReportTests to use common helpers for these jobs, with the same behaviour as today: the PG06 report opens, and the dialog texts come back in order.

Right now OpenFromNode finds the PG06 node by calling LinkNode.RetrieveAll on EntryPoint.GLSocketProxy and taking the first one whose trimmed MasterFileID matches. DialogsOf starts a System.Windows.Forms.Timer with a 50 ms interval. On each tick it walks Application.OpenForms, keeps the modal ones, and records a text for each. For a frmJobScriptViewer that text is its caption plus txtJobScript. For anything else it is the private msgbox_text field, read by reflection. It then closes the dialog. The timer is disposed in a Finally block after f runs. ChangeTransferTests has an almost identical timer for message boxes and repeats the same node lookup. FundPageTests has its own tree walk and answer class.

I'm moving these into a shared TestHelpers module. It needs two separate node lookups. ListedNode keeps the server-listing semantics this file depends on. Node walks the tree, which is what OpenPage needs. The two must stay separate, because a node from the listing is not the same object as the one in treeAP. Merging them would quietly change what ReportLauncher.LaunchReport receives.

For dialogs, I'll write one timer helper that takes a predicate for which windows to handle and a callback that gets each window plus the running list. DialogsOf then only supplies the Modal filter and the viewer-or-message-box handling. Reading msgbox_text also moves to a shared MessageBoxText function, so this file stops doing reflection itself. The shared helper must still dispose its timer even when f throws. The callback must still close each dialog, or the modal loop never returns.

After the move, OpenFromNode should still return the frmTP0100 for PG06. DialogsOf should still return the viewer and message-box texts in the order they appear. The existing report tests pin down both, so I'll run them and the transfer tests unchanged.